The daily and loyalty rewards misbehave. If the time server reply can't be parsed, the current time is never set. The daily boundary at 2 AM is computed in local time but compared against UTC timestamps. A new loyalty fill can start mid-way through the animation. Rewards should unlock at the right moment whatever the device timezone.

In RewardsScript, when the time server answers but parsing throws, the catch only logs, so currentTime keeps whatever it held before. Only the unreachable-server branch falls back to VPUtils.UnixTimeStampUTC(). I'll set the same fallback in the catch. The request object is also never disposed, so I'll dispose www once the time is read, on every path. The reward boundary is DateTime.Today.AddHours(2) minus a 1970 epoch. That gives local wall-clock seconds, but the other side is a UTC Unix timestamp, so the check drifts by the timezone offset. Converting tomBegin with ToUniversalTime() fixes it without touching the stored timestamps.

When a loyalty reward becomes available, isFilling turns on but deltaTime is left from a previous run. I'll reset it to zero so each fill starts fresh. The test helper TodayRewardTime needs the same UTC conversion. Tests should cover an unparsable server reply and a non-UTC timezone.